The game-over results screen has two problems. Once a loss disables the n2 control, a later win never enables it again. A player already at the top rank gets a broken level bar and a missing "next level" entry instead of a full bar. Both should be fixed and covered by tests.

In GameOverPanel, the win branch sets the gold, stars and win image, but it never touches n2. The loss path disables n2, and that state carries over to the next game. I'll set n2 enabled explicitly on a win. The test should click btn_get after the loss, win a ball, and assert that n2 is enabled.

The rank computation starts with max and t_max at 0 and m_max at 1. It only moves them when some level's Number is above the total. When no level is above the total, t_max stays 0. The bar then divides by t_max - max, and level_desc reads cfg_JJCPlayerBase[m_max+1], which is the wrong level. I'll start m_max at the table's Count, so the top level counts as current. t_max == 0 will be the "no next level" signal: the bar is set to 100 and level_desc to an empty string. I prefer this to clamping the index because it matches what the screen should show. The test gives 5000 total stars and checks that n23 reads 王者50星, the bar is 100, and level_desc is empty. How n23 is filled still needs a look.